An error code's message text is wrong. The message is looked up by the code's position in the messages table, and that table is not in the same order as ErrorCode, so reports such as IllegalScaleValues show another code's text. Each code should report its own message, for example "Illegal scale values", both from ErrorMessage and from a new Exception's Message.

Right now both ErrorMessage and the Exception(ErrorCode) constructor index messages with (int)ErrorCode. The order of that table does not match the enum, so any code can come back with the wrong words. I could reorder the table to fit, but that gets stale again as soon as someone adds a code. So I want the message to come from the code itself. I'll build it from ErrorCode.ToString() by putting a space before each capital after the first and lowercasing that capital. That gives "Illegal scale values" and "Illegal time scale values". The constructor and ErrorMessage both go through this one helper, so the two can never disagree.

There are edge cases. A name with runs of capitals, or with digits, will come out oddly worded, and I should probably check the enum for any of those. The messages table may now be unused; that still needs a look. A test should assert the exact strings for IllegalScaleValues and IllegalTimeScaleValues from both ErrorMessage and new Exception(...).Message.